The vehicle scripts are full of explicit float casts on integer literals. You see "(float) 0" and "(float) 700" wherever torques, brake values and vectors are set, and a redundant "as FixerController" or "as Animation" after calls that already return that type. This clutter makes the driving logic hard to read and review, and it hides the conditions that matter. The scripts should read like ordinary C#, with no change at all to how the AI cars, the player car or the steering handle behave.

Right now VehicleCar's Start adds a zero offset to centerOfMass using new Vector3((float) 0, (float) 0, (float) 0). Update writes motorTorque and brakeTorque on FrontLeftWheel and FrontRightWheel with cast literals: 0 for release, 700 for braking. The control flow has several parts. Torque applies when mph is not above maxMph and brake is off. Torque is cut and 700 brake is applied at mph >= maxMph. Brake plus mph not below 2 gives 700, and the else-if releases the brakes. None of that logic needs touching. The casts are pure noise, because C# converts integer constants to float implicitly, both in assignments to float properties and in Vector3's float parameters.

The simplest route is to drop the casts and keep the literals as integers, not rewrite them as 0f or 700f. Implicit int-to-float conversion of these small constants is exact, so the values are identical. I will leave every comparison, including mph > maxMph, mph >= maxMph and mph < 2, and every branch untouched. The zero-vector addition in Start stays as well. It is a no-op, but removing it goes beyond a readability cleanup.

The same cleanup applies elsewhere. PlayerCar has cast torques, a cast maxSpeedShow, and an audio.pitch clamp at 3. It also has redundant casts on GetComponent<FixerController>() and CameraPoint.animation, which already return the target type. PlayerCarHandle builds a Quaternion.Euler vector with cast zeros. Further scripts probably need the same treatment, and I still need to check them. A test should pin down that wheel torques under the maxMph, brake-below-2 and release cases come out exactly as before.